The shortcut links on the main form have names that describe date filters ("this week", "all", "this year" and so on), but they actually open editors or switch tabs. Anyone reading the form code or the UI tests cannot tell what a link does from its name. The links and their click handlers should be named for their real actions, and the customer tests should keep working against those names.

The customer tests drive the main form by handler name. One adds a second customer through "klThisWeek_LinkClicked", which opens the same editor as "klCustomerAdd_LinkClicked". Two others click "klAll_LinkClicked" to reach the Customers tab before selecting a row by CustomerID. Those names come from date-range labels (klToday, klThisWeek, klAll, klLast7 and so on) that no longer match what the links do. I am renaming the link fields and their handlers on MainForm so that each is named for its action: klNewCustomer, klCustomers, klProducts, klSales, klNewSale, klReports, klCompanyInfo and the rest. Ui.Click looks handlers up by string, so the compiler won't flag stale names. Every test that passes an old name has to be updated at the same time, or it will fail when it runs.

In this file, "klThisWeek_LinkClicked" becomes "klNewCustomer_LinkClicked" and both "klAll_LinkClicked" calls become "klCustomers_LinkClicked". "klCustomerAdd_LinkClicked" and "klCustomerEdit_LinkClicked" keep their names. The assertions stay the same: both rows appear with every field, the selected customer's values are shown and saved, and the second selection test behaves as before. This is a pure rename, so behaviour must not change. The tests pin that down if they still pass with the new names. The sales, product, report and voucher tests need the same treatment, and the designer's event wiring still needs a check to confirm each handler is attached to its renamed link.